The guild flow test in ServerTests is flaky. It taps through creating a guild, seeing a join request, leaving, and asking to join a rival guild. After each tap it checks the result at once, but the server's answer sometimes has not arrived yet. Then the guild name, member count, request line, leave state or pending-join flag has not caught up, and the test fails for no real reason. Each step should wait for the server's reply before asserting, so the test passes reliably and still catches real regressions.

Right now the test taps a button, lets a fixed number of frames pass (60 for Create, LeaveGuild and Join), and then asserts right away. It checks the "Members: 1" text, the "Members: 1  Requests: 1" text, that FServer.Guild.CurrentGuild is null after leaving, and that HavePendingJoinRequest is true after tapping Join. The frame counts only cover the client side. Whether the server's response has been applied within those frames depends on timing, so these checks race the network round trip.

The file already has the right tool. GameServerFixture.Until is used to wait for the "Rivals" text to appear in search results. I'll wrap the first check after each server-bound action in Until, and pass Player.Screen as the failure message where the condition is screen text, so a timeout still shows what was on screen. I'd rather not raise the frame counts, because that only makes the race less likely and slows every run. After guild creation, I'll wait on the member count text and only then assert CurrentGuild.Name equals "Knights". That way the name check runs once the reply has clearly landed, instead of before it.

Later checks in each step stay as plain asserts: "Leader", "Rival", "Find" and "Pending join". Each follows a condition that shows the same response has been handled. This is probably sufficient if the screen and the model update together, which is worth checking. The rival's GuildRefreshCommand post is a direct server call, so it needs no waiting. No other file needs to change.